Across the user-service implementations, many methods assign a facade call's result to a local such as list, result or b and then return it on the next line. This adds noise without adding meaning. I want these methods to return the call's result directly, with unchanged behaviour.

Right now a method like the one taking name builds a THUser, calls UserBusiness.SearchUser, stores the result in a List<THUser> local and returns it. The HUser query method does the same with an IList<Hashtable> from HUserBusiness.QueryHUser. The locals are never read again, logged or changed, so they only add lines. The same pattern shows up in the member-type, pay-method, guest, medi, reserve and parking services. I'm taking it out everywhere so the style stays consistent. I'm not keeping the locals for debugger inspection, since a breakpoint on the return gives the same view.

This has to stay a pure refactor. The null check on name, the HotelCode assignment and the try/catch all stay exactly as they are. Exceptions still come from the same call, inside the same try where the method has one. The declared return types already accept the List, IList or bool that each call returns, so returning the call directly should still compile without casts. It's worth a quick build to confirm. No new test is needed, but the existing tests for these services should still pass unchanged.